The touch rotation speed on the joystick script only accepts whole numbers, so sensitivity can't be set between steps like 1 and 2. Touch-look feels either too slow or too fast. We want fractional speed values settable in the Inspector, for both yaw and pitch.

In Update, the script rotates the transform from the touch delta. In MouseX mode it yaws by deltaPosition.x times Time.deltaTime times the speed field hiz. In MouseY mode it adds the same product, using deltaPosition.y, to rotationY, clamps it between minimumY and maximumY, and applies it with the sign flipped. Both expressions cast hiz to float, which suggests hiz is declared as an integer. That integer type is why only whole-number multipliers are possible. Keeping the int and scaling it by some fixed divisor would be a workaround that makes Inspector values confusing. Making hiz a float is the direct fix, and it makes the casts pointless, so I drop them.

Besides the field declaration, I need to check other scripts that read or assign hiz, since an int assignment still compiles but a float would not go into an int. Existing scenes or prefabs probably keep their serialized integer values, but that needs a look. A test should check that a fractional hiz such as 0.5 gives half the rotation of 1 for the same delta, in both axes. It should also check that the pitch clamp still holds.